The sales statistics break or give wrong figures when receipts are included. With the purchase family selected, receipts are still merged in, though they only belong to sales. With variants enabled, the query fails because the receipt part returns fewer columns than the document part. Custom fields from the document footer, and fields whose data type falls outside the handled cases, produce malformed SQL in the receipt part. Including receipts should work with every combination of options, and should only ever apply to the active (sales) cycle.

The receipt part of the query is built to be joined with UNION ALL to the document SELECT, so its columns have to match the document columns in count, order and type. The code builds it in two places. One reads the custom field list (recordsetScontrini) and LeggiScontrini emits the base columns. Both are gated only by Entity.IncludiScontrini. So a statistic on the passive cycle still merges retail receipts into purchase data. That is wrong: receipts are sales. I add Entity.TipoFamiglia == TipoFamigliaDocumento.CicloAttivo to both checks, the one that loads the receipt field list and the one that appends the UNION ALL. Checking only one of them would leave the field list loaded for nothing, or the UNION appended with no matching field data.

The variant problem is in LeggiScontrini. When Entity.ConsideraVarianti is set, the document SELECT probably carries lot, serial-number and variant columns. The receipt SELECT never emits them, so the UNION fails on column count. Receipts have no such data. The simplest fix is to emit empty-string placeholders for CodLotto, DescrizioneLotto, CodMatricola, DescrizioneMatricola and Variante1 to Variante5 right after QuantitaBaseOmaggio. I'm assuming that is where the document SELECT places them. I still need to check that order against the document builder, because UNION matches columns by position, not by name.

The custom field columns have two defects. First, the switch on the field's data type, which builds an ISNULL(..., NULL) style default for fields missing on receipts, has no default branch. An unhandled type leaves stringaDefault holding whatever it had before, and that can carry text into the next column. Both copies of that switch get a default that sets it to "NULL ", so every column at least yields a valid expression.

The second defect is the alias prefix for fields that do exist on receipts. Today it is picked from the document table: ATTDocTeste maps to T. and ATTDocRighe maps to R. A field from ATTDocCoda gets no prefix at all. Also, a field's place on the document does not have to match its place on the receipt. The right source is the receipt field list itself. I look up the entry in recordsetScontrini with the same NomeCampoDatabase, TipoCampo and Lunghezza, and use T. if its NomeTabella is MAGScontriniTeste, otherwise R. I assign it fresh rather than appending, so no leftover text leaks in. The alias switch also needs an ATTDocCoda case producing [Coda-, so the column name matches the document side.

The lookup uses First. That is only sound if this branch runs solely for fields already matched on those three attributes. The surrounding condition probably ensures that, but I should confirm the match criteria are the same. Otherwise First throws, and FirstOrDefault with a fallback would be needed.

Tests should cover several cases. With the passive family and IncludiScontrini set, there should be no UNION ALL. With the active family and ConsideraVarianti set, the UNION should run and receipt rows should show empty variant columns. A footer custom field present on receipts should be read with the right prefix under a [Coda- alias. A field of an unhandled type should come out as NULL. A field on the document lines that lives on the receipt header should be read through T.